The helpers that group entity list items by scene document can only be called as plain static methods, with the collection passed as the first argument. This reads awkwardly at call sites. Callers should be able to invoke them directly on a collection of entity list items, the same way LINQ operators are used.

GetMainDocumentResourceIDsFromItems and GetItemsInDocument are static methods that take an IEnumerable<EntityListItem> as their first parameter. They already work like extension methods but are not declared as such. The fix is to add `this` to that first parameter in both. Existing calls written as ClassName.Method(items, ...) still compile, so no caller has to change. Callers can also now write items.GetItemsInDocument(id). A companion change elsewhere goes the other way: a call to GetFirstType becomes AspectUtil.GetFirstType(entity.TypeResource). I should check that the enclosing class is a non-nested static class, because extension methods need that. I should also check that no other extension with the same name and signature is in scope where callers import this namespace.

Behaviour stays the same. The resource-ID method still builds its Set of distinct IDs. GetItemsInDocument still filters with Equals. Its comment notes this differs from GetEntitiesInDocument, which uses ==. A test should pin that both calling styles give the same results, including when several items share one scene resource.